The player combat code is hard to read and easy to break because it is full of bare numbers. Hit effects are chosen by array position (0 through 8), sound effects are played by raw number, and tutorial steps are checked against plain integers such as 1, 2, 3, 4 and 9. A reader cannot tell which effect, sound or tutorial step is meant without cross-referencing other files. Replace these numbers with meaningful names so the intent is obvious. The game must behave exactly as before: same effects, same sounds, same tutorial gating.

Right now the player manager refers to its hit effect objects purely by index into mHitEffect. The slash and blunt hits use indices 0 to 3, split by whether st is below 100. Index 4 is the dizzy loop shown above the head during stun states 16 and the long-stun branch, and it is switched off in SetState. Index 5 is the guard spark and index 6 the guard-crash effect. Index 7 is the backstep puff, mirrored for the opponent, and index 8 is the special-move flash. Sounds go through gs.PlaySe with literals 0 to 5 and 7 to 9. The tutorial checks in SetAttack and the press handler compare gs.mTuto.GetMode() against 1, 2, 3, 4 and 9. None of these numbers explain themselves. For example, nothing in the code says that 4 is the stun loop or that 9 in one place is a tutorial mode and in another a sound.

The root problem is meaning spread across files with no names attached. The effect order lives in the serialized array, the sound order in GameSystem, and the mode numbering in BattleTutorial. Anyone editing one side risks desynchronising the others without any compile-time hint.

I want named constants at every call site. The effect slots become SLASH_L, SLASH_S, BLUNT_L, BLUNT_S, PIYORI, GUARD, CRASH, BACKSTEP and SPECIAL. Sounds go through GameSystem.SE_* names such as SE_SLASH1, SE_GUARD, SE_CRASH, SE_SPECIAL, SE_BS and SE_DOWN. Tutorial steps use BattleTutorial.MODE_UP_TOUCH, MODE_UP_SWIPE, MODE_LOW_TOUCH, MODE_LOW_SWIPE and MODE_SPECIAL. I considered turning mHitEffect into a set of separately named fields, or switching to enums. Either option would mean reassigning references in the inspector, and enums would need casts wherever PlaySe and GetMode take or return int. Integer constants keep the serialized data and the existing method signatures untouched, so the rename is purely textual.

The real risk is a mismatched value, because a wrong constant would silently play the wrong sound or effect rather than fail to compile. I still need to confirm that the effect-slot constants are declared in this class with values 0 through 8 in the order above. I also need to check that GameSystem defines SE_BLUNT1=0, SE_BLUNT2=1, SE_SLASH1=2, SE_SLASH2=3, SE_GUARD=4, SE_CRASH=5, SE_SPECIAL=7, SE_BS=8 and SE_DOWN=9. Finally, BattleTutorial must define its modes as 1, 2, 3, 4 and 9. Since I don't intend to touch those other classes, they probably already carry these names, but I'll check rather than assume. The first slash branch pairs SE_SLASH1 with SLASH_L and the second pairs SE_SLASH2 with SLASH_S, and the blunt branch follows the same pattern. I must keep those pairings, and the st < 100 split, exactly as they are.

The scope is every literal index or id in this file: the stun update, the down state's sound at stunCnt 20, both tutorial blocks, the special-move activation, SetState's cleanup and its backstep and stun cases, hit resolution, and the guard and crash branches. Positions, speeds such as 0.25f and 0.5f, and the guard-gauge logic stay as they are. Any other script that indexes mHitEffect or calls PlaySe with literals is worth a follow-up search, but this change does not touch it.

A test should pin down that behaviour is identical. Each hit type and strength should activate the same mHitEffect slot and sound id as before. Guard and crash should pick slots 5 and 6 with sounds 4 and 5. Backstep and special should use slots 7 and 8 with sounds 8 and 7. In tutorial mode, SetAttack should still reject inputs that don't match the current mode's index and st requirement. A simple assertion on each constant's numeric value would catch accidental renumbering.